Under Mono, a form's grids that go through binding sources chained off the main DsMain binding source come up without their tables, so they show nothing. The form should bind and show its data under Mono the same way it does on .NET.

Right now InitializeComponent creates dsMainBindingSource before the dSMain DataSet and assigns its DataSource only later, during the batch between BeginInit and EndInit. Other binding sources, such as conspessoaunidadeBindingSource, probably take dsMainBindingSource as their DataSource and name a table in DataMember. On .NET that resolves in EndInit. Mono's BindingSource seems to resolve the member as soon as the chain is set, and at that moment the parent has no DataSet yet, so the table lookup fails and the child lists stay empty.

My fix is to create dSMain first and give the BindingSource its DataSource in the object initializer, before any BeginInit. I'm not changing how the child binding sources are wired, and I'm leaving the designer's later DataSource assignment in place. The line will probably need the same edit if the designer regenerates the file, so it gets a comment. I still need to check whether other forms that chain binding sources the same way need this too. A test should open the form and assert that the chained grids have their table columns and rows.